When an event subscriber throws while being called directly on the event thread, the exception escapes that thread. The shared mutex is then never released, so later events from every instance hang. The error handler has its own problems. Every COMException is reported as "invalid argument" whatever its HRESULT. Other exceptions leave a stale error code and string behind. A message with short or non-hex "0x800F" text makes the handler itself throw. Exceptions from handlers should always be recorded on both dispatch paths, with an accurate code and message, and event dispatch should keep working afterwards.

Event dispatch in NLorlavexLM has two paths. When it goes through mParms, exceptions are caught and passed to handle_com_error. The other path calls HasEvent directly, with no try. If any subscriber throws there, the exception leaves the method before mtx.ReleaseMutex() runs. Because the mutex is shared, every later event from every instance waits forever. I wrap the direct HasEvent call in the same kind of catch that calls handle_com_error. Then both paths behave the same: the exception is recorded, it does not escape the event thread, and control reaches the release. I could move the release into a finally, but exceptions would still escape the thread. Recording them matches what the mParms path already does. I fix the comments, which now describe the old behaviour.

That fix only holds if handle_com_error cannot throw, and at present it can. For the "0x800F" case it takes Substring(pos, 10) without checking the length. It then runs Convert.ToInt32 on whatever text follows, so a short message or non-hex characters throw inside the handler. I check that pos+10 fits in the message. I parse the 8 characters after the "0x" with Int32.TryParse and AllowHexSpecifier. Only on success do I copy the 10-character string and take the parsed code. A failed parse leaves the fallback values in place.

Those fallback values are the second fix. Today a non-COM exception with no "0x800F" text only refreshes msErrorMessage, so mnErrorCode and msErrorString keep whatever the previous error left. Now I always set mnErrorCode to e.HResult and msErrorString to "Error code" followed by the unsigned HRESULT. The "0x800F" text overrides these only when it parses. The COMException branch still matches on the type name. It now calls set_invalid_arg_error only when HResult is E_INVALIDARG (2147942487 unchecked). Any other COMException goes through the general path and keeps its real code and message.

Tests should check several things. A subscriber throwing on the direct path must not propagate, and the next event must still be dispatched, which shows the mutex was released. A COMException with E_INVALIDARG should still produce the invalid-argument error. One with another HRESULT should record that HRESULT and its message. A message ending in a truncated "0x800F" must not throw, nor must one followed by non-hex characters, and both should keep the exception's HResult. A well-formed "0x800Fxxxx" should yield that parsed code and string. Callers that read mnErrorCode probably need a look, since they may now see codes they never saw before.